The shared export helpers for component-type filtering, border colour, captions, image painting and table layout live on a class with an unclear name, `zOrZ`. Every exporter calls through it, which makes the code hard to read. These callers should refer to the helpers under a meaningful name, with behaviour unchanged.

In this file, two loops walk page components. Each skips a component whose height is negative, whose right edge less `l_margin` falls below zero, or whose bottom edge less `t_margin` falls below zero. It also skips any component that `zOrZ.chk_Type(o_comp, xFbcQ)` rejects. The survivors become `ExportSheetCell` objects. The problem is only the name: `zOrZ` tells a reader nothing. The helpers are being given a home under `HwpmlPageWriter`, so this file's two `chk_Type` calls need to point there.

I'm keeping every argument and condition the same. The point is readability, not new behaviour, so I'm not adding a separate filtering utility. Other exporters have the same calls and need the same retargeting. Those include the Excel continuous exporter, the HTML and MHT writers, and the Word writer's `chk_Type`, `s_getBorderColor`, `s_getCaption`, `setTableInit` and `mergeTable`. A build that finds no `zOrZ` reference left is the main check. Exports of the same document should keep skipping and including exactly the same components as before.